Saving and reopening a Cellbeam project file that holds several beam models does not work. The serialization surrogate for Lorvara objects only accepts the concrete object base type, but a project/collection is a Lorvara object that does not derive from that base. So writing or reading its shared header (name, GUID, description, last-modified and so on) fails. Projects should round-trip through the project file manager in XML: the models come back in order, with their names and data such as span intact, and compare equal to the originals.

The surrogate's ReadDirect and WriteDirect cast the graph to LorvaraObjectBase and hand it to ReadLorvaraObject and WriteLorvaraObject, which are both typed on that class. Anything that implements the Lorvara object contract without inheriting the base class fails the cast before any data is read or written. A project or collection of models is probably such a type, which is why a multi-model project cannot be saved and reopened.

The fix is to work against ILorvaraObjectBase in those two entry points and in both helpers. The name, description and other header fields they touch are presumably on the interface; I still need to check that each member the helpers use is declared there. The one member that is not shared is Tag. In version 1 files the tag is always present in the stream and is never written back. So when Equal_SerializationVersion1 holds, I still have to call r.ReadObject() to keep the reader aligned. I then assign the value only when the object is really a LorvaraObjectBase, and a collection simply drops it. Adding Tag to the interface would force every collection to carry a field it has no use for. Skipping the read for non-base objects would desynchronise the stream.

Separately, a saved model can contain a slab with no mesh, and the mesh AsDouble extension should return 0 for a null or empty string instead of throwing from double.Parse. A test should build a project with two Cellbeam models, give one a non-default span, and save it as XML to a temp file. After reopening it should assert the model names and their order, the span, and that the model comparer reports each reopened model equal to its original.